Search URLs for the Youdao engine are built by pasting the raw keyword into the query string. A keyword that contains characters like &, #, + or = breaks the URL. The query may be cut short, split into extra parameters, or sent as a different term. The result lists, paging links and single search URL should all carry the keyword intact, however it is spelled. This should match the other engines.

Today GetSearchResult, GetSearchLinks and GetSearchUrl each build their Uri by concatenating "q=" with the keyword as typed. The Uri constructor and AbsoluteUri escape things like spaces, but they leave reserved characters alone. An & in the keyword therefore starts a new parameter and a # starts a fragment. The paging offset is appended after "&start=" in the results loop and the links, so a broken keyword can also throw off where that offset lands. The fix is to run the keyword through Uri.EscapeDataString before concatenating. That escapes reserved characters as data, and non-ASCII text is encoded as UTF-8 percent sequences. I am not escaping the whole string, which would break the ? and & structure, and I am not using EscapeUriString, which leaves reserved characters in place. The Yahoo, Yahoo China and both Google engines get the same treatment at every place they build a URL, and a comment in the Yahoo engine that describes the keyword as unescaped needs updating.

Whether AbsoluteUri re-encodes an already escaped %XX sequence probably deserves a check. A test should pin down that a keyword such as "a&b c#d" appears in GetSearchUrl as a single encoded q value, with nothing after it becoming a separate parameter or fragment. It should also check that the start offsets still follow the encoded keyword.